The mobile core no longer builds against the current shared models. Several enums were renamed: user profiles, thesaurus types, rental and housing types, and contact types. The view models still use the old member names. The application view model also navigates through the app's static accessor. As a result it cannot be used outside the running app, for example by the new offline local-store tests. Mobile core should compile again, with profile checks and the thesaurus list giving the same meaning under the new names. Administration screens also need a users API route to build their calls on.

The application view model currently decides user roles with the old profile members. EstRedacteur is true when there is no profile, or when the profile is exactly Direction, Gestion or Edition. EstAdmin is true only for Gestion. EstSmart is a bit test against Guide. The LesTypesThesaurus list pairs French labels with old eThesaurus members such as Prestation, Confort, Equipement, Service, Autre and MeubleTourisme. In the models these are now Technicien, Administrateur, Rédacteur and Smart for profiles. For the thesaurus they are Prestations, Conforts, Equipements, Services, AutresLabels and MeubleDeTourisme. So this file stops compiling, and so do the meublé and contact view models that use the renamed eTypeMeuble, eTypeLogement and eTypeContact members.

I am treating this as a one-to-one mapping, not a redesign. Direction becomes Technicien, Gestion becomes Administrateur, Edition becomes Rédacteur, and Guide becomes Smart. The meaning of each check stays the same. EstRedacteur remains an exact-equality test with the null-profile-counts-as-writer rule. EstAdmin remains a single equality. EstSmart stays a flag test, so a user with Smart plus other bits is still "smart". With a null profile, the lifted & yields null, which is not equal to Smart, so EstSmart stays false. I update the doc comments so they name the new members. The thesaurus labels shown to the user do not change; only the enum side of each tuple moves. The entries that were not renamed (Prefecture, CleVacances, TourismeHandicap, Environnement, Acces, Pays and the rest) stay as they are. Using the renamed member that carries the same meaning is better than adding aliases or casting integers. The models are the single source, and casts would silently break if values were ever reordered.

The navigation calls are the second issue. The logout path, the first-connection path and the post-login move to AccueilViewModel all go through App.ApplicationViewModel.Navigate. The class already exposes ApplicationViewModel.Instance, and these methods already reach Instance for the menu. So the call should simply be the instance's own Navigate. That is probably the same object the App accessor returns, but it no longer requires the platform App type. This matters because the local-store tests set up ApplicationViewModel.Instance.Session.User directly, with no App. Once nothing else here needs it, the using for Mobile.Code.Configuration can go. I still need to check that nothing else in the file relied on it.

Administration screens need a route for users to which they append the action. I add a public constant on the view model bound to ApiRoute.Utilisateur_Get rather than a literal string. That way, if the route changes in ApiRoute, the screens follow it. I should check how those screens currently build their URIs and point them at this constant.

Other work follows from the same renames. The meublé view model needs eTypeMeuble.MeubleTourisme and ChambreHote, and eTypeLogement.Maison. The default for a brand-new rental becomes MeubleTourisme. The contact view model needs Proprietaire, Mandataire and Responsable. Some of those files also carry stale usings, such as Acr.UserDialogs and JsonContainers, that can be dropped if they are unused.

For tests, I want the role properties pinned with a session user for each profile. Each of the three writer profiles, and null, should give EstRedacteur true. Only Administrateur should give EstAdmin. A combined value containing Smart should give EstSmart true, and a null profile should give it false. A check on LesTypesThesaurus should assert that each label maps to the intended member. The local-store tests also confirm indirectly that the view model can be built and used without the app host.